Calling the curve approvals update service with a null list of items currently fails, because the null reaches a LINQ call and throws before anything is sent. A null item list should be handled the same way as an empty one: an empty update goes to the admin action service and completes normally. Callers should not need to guard against null themselves.

Right now CurveApprovalsUpdateService.UpdateCurveApprovals takes a non-nullable IList<CurveApprovalItem> and runs items.Select(GetAction).ToList() on it directly. A null list therefore throws in Select before _actionService.Update is ever reached. The comment about ToList still matters: every action is built up front, so a single unmappable item throws and nothing is sent. I want to keep that all-or-nothing behaviour and only change what happens for null. I'll make the parameter nullable in the signature so the contract says so openly, and fall back to an empty collection with (items ?? []). That way null goes through the same path as an empty list, with no separate early return. The action service then decides what an empty update emits, and I'm leaving that behaviour alone.

I also need to update the interface ICurveApprovalsUpdateService so its signature matches the nullable parameter. The test should start the host, resolve the service, call it with null and Scheduler.Immediate, collect the results with ToList, and check that exactly one completion comes back. That shows an empty update really goes out and does not throw.